Line editing in the point/line panel has three problems. First, when a line is saved, the size label drawn along it always shows one shared global pipe size, not that line's own "管径或断面尺寸", so drawings mislabel pipes. Second, picking the end point on the drawing works only when "终点X" is the active field; picking with "终点Y" active does nothing, although start points accept either field. Third, resetting a drainage, power, telecom, gas, industrial or other line fails because the code treats it as a water-supply line. All three should work for every line type.

After a line is saved, the add-text branch for each line type draws a label with AutoCAD's AddText, with the text rotated by jd at pspos. Every branch passes Module1.PSize as the string. That is one module-level value, not a property of the selected line. A PS line and a DL line saved one after the other therefore get the same label, whatever sizes the user typed. Each branch already has the selected object cast to its own type in 管线, and the line classes carry 管径或断面尺寸. The fix is to pass 管线.管径或断面尺寸 in each branch and correct the comment above the first one, which still says Module1.PSize is the text placed.

I could keep Module1.PSize and make sure it is set from the grid before drawing. But that keeps a hidden dependency on whatever last wrote the global, and it breaks as soon as a different object is selected. Reading the size from the object being drawn is direct, and it matches how the layer is already chosen in these branches from 管线.管线类别.

The picking handler takes a clicked point and writes rounded coordinates into the selected object. Point fields match on either "X坐标" or "Y坐标". For lines, the start branch ends by filling both 起点X and 起点Y from the one pick. The end branch only matches clickStatus = "终点X", so a user who starts the pick from the 终点Y field gets nothing. I'll widen that condition to "终点X" Or "终点Y". The body already fills both end coordinates from the single point, so nothing else in it needs to change. I'll also reword the comment so it says both the start and the end of a line behave this way. It should stay true that X is written from the point's second coordinate and Y from the first, as the existing assignments do. I am not changing that swap.

The reset branch is plainly broken. For PSLine, DLLine, TXLine, RQLine, GYLine and QTLine it declares 管线 As GXLine.GSLine and assigns selectobj. At run time that cast fails for anything that is not a GSLine, so the TypeOf checks pass and the next statement throws. Each branch needs to cast to its own type. The stored-record member is also not called DataRecord on every class. PSLine uses DataRow, DLLine and TXLine use LineRow, RQLine uses ProjectRow, and GYLine and QTLine use Row. It is unclear why the names differ, and unifying them would touch the line classes and everything that reads them. So I'll clear whichever member each class actually has, and leave 起点预编点号 and 终点预编点号 being blanked as before.

There are edge cases. 管径或断面尺寸 may be empty, and AddText probably still accepts an empty string, though that is worth confirming. For a rectangular section the text is whatever the user entered, such as a width-by-height string, and that is fine because it is drawn verbatim. The GS branch at the top of the reset block already casts correctly and is not touched.

A test should save a PS line and a DL line with different sizes and check that each string appears among the model-space texts, and that a stale global value does not. It should set clickStatus to "终点Y", simulate a pick, and assert that both end coordinates are filled and rounded to three decimals. It should also run the reset on one line of each non-GS type, expect no exception, and find the record member cleared and both pre-numbered point fields empty.